The column properties dialog throws as soon as it opens on a column whose element has left the library. Such a column has no template element, and the dialog reads the element's type in several places while it fills in its controls. Checking for changes also throws when the dialog has no column at all. Users should still be able to open and edit these orphaned columns: the dialog should open, offer the unfiltered choice lists, and keep the image-size button disabled. Checking changes with no column should report only what the style and condition panels report.

When the dialog loads a column, it filters the aggregate-mode and text-transformation combos, and later the presentation combo, using `TemplateElement.Type`. It also reads that type to decide whether to fill the library combo and whether to enable `vButtonMore`. None of these reads is guarded. The library condition even contains a null check on `TemplateElement`, but it sits after the `Type` read, so it never protects anything. A column whose element was removed from the library has a null `TemplateElement`, so loading it throws a NullReferenceException before the form shows. `CheckApply` has a separate problem. It runs the style and condition sub-panels first, then reads `_Column` fields and the control values with no check, so it fails whenever no column is set.

I will guard each read in place instead of refusing to open orphaned columns, because users still need to change styles, conditions and the other settings on them. If the template is missing, each `Filter` call is skipped and the combos keep their full enum lists, while `SelectedItem` is still set from the column's stored value. In the library condition I move the null test to the front so short-circuiting protects the later reads. The `vButtonMore` test gets the same null guard, so the button is disabled when there is no template, which fits its role as the image-height dialog for photo and signature elements. The presentation filter reads `GetTemplateElement()` but I guard it with `TemplateElement`. I am assuming these return the same object, and that needs a look. The first filter block also reads through `Column` rather than `_Column`, which is probably the same field.

In `CheckApply` I return right after the sub-panel checks when `_Column` is null. This keeps their result and skips the comparisons against the column, including the unboxing casts of combo selections. The detail property dialog has the same shapes, an unguarded `TemplateElement.Type` read and a `CheckApply` that assumes its object exists, so it gets the same guards and early return, and the level property dialog's `CheckApply` gets the same early return. Other places that dereference `TemplateElement` for these objects probably deserve the same review.

A test should open the dialog on a column with a null `TemplateElement` and expect no exception. It should also expect the aggregate, transformation and presentation combos to hold their unfiltered lists, the library combo to be empty, and `vButtonMore` to be disabled. A second test should call `CheckApply` with no column, with Apply both true and false, and expect only the OR of the sub-panel results. Existing columns that do have a template element should keep their filtered lists and the current enabling of the button.